The export tracker exposes its operations through overloaded one-letter aliases such as A, a, e and d, which forward to properly named methods. Callers should use the descriptive names directly, so that reading or searching the table, definition and row-serialization code shows which operation runs.

The export tracker currently carries a block of thin aliases: A(row, target) forwards to GetResult, A(target, index) to OnTargetChanged, A(row) to InsertRow, a(row) to RemoveRow, e() to ResetAll, d() to ClearRows, and internal A/a overloads forward to GetRowError, GetCellValue, WriteRowResults and ReadRowResults. Because the aliases overload on parameter types, a call like GetExportTracker().A(...) can stand for several unrelated operations, and only the argument types tell them apart. I am deleting the aliases and pointing every caller at the real method. That is better than giving the aliases clearer names, which would leave two names for each operation.

In this file, the known-values loop moves to GetResult, the row writer to WriteRowResults, and the TargetResults reader branch to ReadRowResults. The table classes move to GetRowError, GetCellValue, OnTargetChanged, InsertRow, RemoveRow and ResetAll. Other callers, including any use of d(), still need a search so that the build passes once the aliases are gone. Behaviour should not change, so existing save/load round-trip and row insert/remove tests are the right check.